Several TrainingPage helpers make every caller pass arguments that almost always carry the same value. Examples are the decimals for percent formatting, the flag for enabling the main button, the hand letters for refilling the hand, and the toast-delay flag for the lost-joker message. Call sites are noisy as a result. These parameters should take sensible defaults, matching how related helpers elsewhere in the app now behave.

Right now FormatFloatToPercent requires the decimal count, EnableMainButton requires the enable flag, HandleLostJokerMessage requires delayToast, and the FillHand override requires userSelectedHandLetters. Most callers probably pass 0, true, false and null, so I want those to be the defaults. FillHand overrides the abstract declaration in BoardPage, and that declaration is being given a null default for userSelectedHandLetters. I give the override the same default. C# resolves defaults from the static type at the call site, so a mismatch between base and override would quietly use different values depending on how the page is referenced. FillHand already copies HandLetters into currentHandLetters and does not, in the lines I'm changing, read the argument before that. Still, I need to check that the rest of the body treats a null userSelectedHandLetters correctly. That means the full hand gets restored without a null dereference.

I'm adding defaults rather than parameterless overloads because overloads would double the surface for no gain. Existing explicit callers keep compiling and behave the same. Redundant arguments at call sites can be dropped afterwards, but only where the passed value equals the new default. A test should check three things. FormatFloatToPercent with no decimals yields the integer string followed by a non-breaking space and %. EnableMainButton() enables the button. FillHand() through a BoardPage reference behaves like FillHand(null).